The page-handling code in this document face still calls the old document API: it reads the graphics state's matrix through the old property name and wraps each page in the old layer begin/end calls. The document class now exposes these under new names, so this file no longer builds. Page start, resume and end need to follow the renamed API and behave exactly as before.

Today, when a page starts and again when it resumes, the code begins the page style, saves the document state, concatenates the inverse of `CurrentDocument.State.Matrix` to get back to identity, concatenates `currentContext`, and calls `BeginLayer(currentCanvas)` if a canvas is set. `EndPage` calls `EndLayer(currentCanvas)` before restoring state and ending. The document side has renamed the state property to `Transform` and the layer calls to `BeginOptionalContent`/`EndOptionalContent`, so these call sites are now broken. The fix is a straight rename at each of them. I will not add aliases or shims on the document class, since that would keep two names for the same thing. The order of calls and the null check on `currentCanvas` stay as they are.

Both the start and resume paths have the same sequence, so I need to update both, and the end call in `EndPage` too, or the begin/end pairs will fall out of step. Other faces or callers probably use the old names as well and still need a search. A test should check that a page with a canvas set gives matched begin/end optional-content markers, and that page content starts from the identity transform combined with `currentContext`, both on first start and on resume.